The main window has no Edit menu. In an open diagram editor, a user can only select all, cut, copy, paste, undo or redo through the editor's own controls. Nothing in the main window's menu bar reaches the editor that is active at the moment. I want a main-window Edit menu whose entries act on whichever editor MDI child is active. I also want the existing UI test to cover it.

Today the main menu has File, Build and Online entries, but no editing entries. The editors already expose edit actions through CPDIChild.DoAction with numbered actions. For the diagram editors those are, in order, Cut, Copy, Paste, Undo, Redo and SelectAll. So the menu items only need to map to those numbers and forward to ActiveMdiChild when it is a CPDIChild. I am not adding new editor-side commands. When no CPDIChild is active, the click does nothing.

The test pins down this wiring through the real menu. It finds the "&Edit" item on main.MainMenuStrip and clicks the entries by their text. It first asserts that the FBD form is the ActiveMdiChild, because every entry depends on that. Then it runs "Select &all", "&Copy" and "&Paste" and expects the number of InputVariable elements to double. It runs "&Undo" and expects the count to return to the original. This checks that the index order matches DoAction and that paste is one undoable step. Finally it checks StoreDataToMaster still succeeds, so the diagram is still consistent for the later property-window checks.